Several public and internal names in the codebase are misspelled: errorIOManeger, TrayMenu.IsOpend, NullParamExeption, and the cerficateURL parameter. They make the API awkward to read and search. Correct the spellings everywhere they are used, so callers and comments match and the build keeps working.

In CommandErrors the property errorIOManeger holds the code 140, and the exception-to-code dictionary maps IOManagerException to it. The dictionary entry must be renamed along with the property, or the class stops compiling. The property is public static, so any other code that reads CommandErrors.errorIOManeger also has to move to errorIOManager. I still need to search the project for those references. A rename is the right fix here. Keeping an obsolete alias would just preserve the typo, and the value 140 stays unchanged, so error codes seen by clients are not affected.

The other misspellings are fixed the same way. TrayMenu.IsOpend becomes IsOpened, and its call site in the close handler and the doc comments change with it. NullParamExeption is renamed to NullParamException along with its caller. The cerficateURL parameter of DownloadCertificate and its param doc are corrected too. A build of the whole project is the main check, along with a test that IOManagerException still maps to 140.